The tests for the bank-account area (CC) do not yet check how the bank-account transaction ttcc01a opens for a branch. This is how telmevo02e opens it, and if it regresses, users see an empty or wrongly ordered list of a branch's accounts. I want coverage that opens ttcc01a for one company and branch and confirms it loads that branch's bank accounts as its grid lines, ordered by account code, each with its description. The class summary should also say what the class now covers, including the cash closing report rrcx01h and pcx01d.

Part011Tests already drives several programs of the CC area through ClassLoader, and it uses a Field helper and a Call helper to read a panel's private state. The class has nothing for ttcc01a. The need is coverage, not a fix. A branch opened from telmevo02e should show its CCBco rows as subfile lines. If the load query, the filter or the sort ever drifts, nothing would catch it.

I'll build the smallest data the transaction needs. That is a CmEmp row for company 911, a CMFil row for branch 1 with the columns the insert fills (CMFilCli, CMFilModBo), and two CCBco rows. I insert the rows deliberately out of order: code 8 "CONTA B" goes in before code 7 "CONTA A". Then I can check that the first grid element is code 7, which proves the lines are sorted by code and not left in insertion order. The second element's description should trim to "CONTA B". I trim because the stored value is probably padded. I also assert an item count of 2, so extra or missing lines fail the test. A cleanup action deletes in child-to-parent order (CCBco, then CMFil, then CmEmp). It runs before the test to clear leftovers and again in the finally block.

I'll execute the transaction the way the caller does. I load the data stores, connect the test connection, get "GeneXus.Programs.ttcc01a" from the "fldcc" assembly, and call execute with the company as a short, the branch as a short, and two strings, "EMPRESA" and "SUPERVISOR". Those strings probably stand for the company name and the user, and that still needs a check against the parameter list. Then I read subGridelement1 as a GXSubfileBase. I'd rather read the subfile's elements with getCCBcoCod and getCCBcoDes than the screen, because that ties the check to the loaded data and not to rendering.

Opening a transaction may raise messages, and a modal message would block the test. So I route GXutil.MessageSink into a list for the test and reset it to null in finally, so other tests are not affected. I don't assert on those messages. Last, I widen the class summary so it names everything the class covers: rrcx01h with pcx01d's earlier cancelled sales, and the branch bank accounts of ttcc01a.